The gun test suite checks the basic guns but says nothing about the two special ammo types. The split shot should break into two halves shortly after firing: not before, and with the halves spread symmetrically while still flying forward. The chain-lightning bolt should home on the nearest enemy and, when it hits, pass the lightning on to a follow-up bolt. Both rely on timing and targeting that could quietly regress, so they need tests that pin this behaviour down.

The existing tests in GunTests build prefabs with the Prefab and Shot helpers, run the simulated World, and check what is spawned. The SplitShotAmmo and ChainLightAmmo behaviours have no coverage, so I am adding one fact for each, in the same style. The split shot's name says it splits after a sixth of a second, so I bracket that point. I run 0.15s and expect no "Half shot" yet, then run another 0.05s and expect exactly two. I do not assume the exact angles. I only require the x velocities to cancel and the z velocities to sum to 10, within three decimals, and the original shot to be destroyed. The split probably depends on the camera being on and on Player.rangey, so the test sets CameraScript.camOn and rangey = 2. I should still check how those feed into the speed.

For the chain bolt I build a "Bat" tagged enemy at (2,0,1) and a "Bear" tagged bear at (-6,0,-6). The bear is a decoy with another tag, placed in the opposite quadrant. After 0.1s the bolt should have moved into positive x and z, toward the bat. I don't assert exact positions, because the homing rate is a tuning detail. Then I trigger World.Contact with the bat and step one frame. With CLevel 1 and C1 set to a "Second bolt" shot, exactly one second bolt should spawn at the bat's position, and the first bolt should be gone.

Edge cases include the frame-boundary timing around a sixth of a second, and whether the bear tag counts as a target. If it does, the direction check would still pass only because of distance, which is acceptable. Nothing outside this test file needs to change, as long as the World helpers support Contact and Frames, which I still need to confirm.